Loading a stored study or template accepts any type named in the stream. A stream holding something else, such as a plain Hashtable, loads without complaint. Only the types a study or template is made of should load, and anything else should fail with a SerializationException.

Today the binder maps names listed in movedClasses to their new types. Every other name goes straight to Type.GetType, so any resolvable type in the stream is built. Checking the requested T after deserializing comes too late, because the whole graph already exists by then, and T can simply be object. So I refuse unknown types inside BindToType itself. I allow primitives, enums, a few framework types (string, decimal, DateTime, TimeSpan, Guid, Nullable, List, Collection, ObservableCollection) and anything from an assembly named ElsaFen.LANDENEX.*.

The edge cases: arrays are judged by their element type, and generic arguments are checked recursively. ObservableCollection's nested monitor has to count as its collection. A null result from Type.GetType is refused. Whether studies hold other framework collections still needs a look. The test serializes a Hashtable and expects a SerializationException even when asking for object.